The project has to compile with an older C# compiler or language level, and some scripts use newer syntax that it rejects: the switch expression in Spawn.InShadow and expression-bodied properties in Player. They should build there with gameplay behaviour unchanged.

InShadow maps the id with a switch expression. Id 0 is always in shadow. Id 1 is in shadow when the point's local z, via transform.InverseTransformPoint, is greater than -5f. Ids 3 and 5 are in shadow if ranges[2].IsInRange(pos) holds, or if the local z is past ranges[2]'s local z. Every other id returns false. Switch expressions are probably the construct the target compiler refuses, so I am rewriting this as a plain switch statement. Each case returns the same expression, and default returns false. Player's one-line `=>` getters get the same treatment and become explicit get blocks.

Cases 3 and 5 are identical, so I could stack their labels. I keep them separate so the rewrite maps one to one and is easy to check. The indexing of ranges[2] stays exactly as before.

A test should check, for ids 0, 1, 3 and 5, points on both sides of each boundary. It should also confirm that ids such as 2 or 4 still return false.